When the reward chest opens for an item id that has no item data, the code dereferences the missing data and throws a null reference. The chest should still open and play its animation. Because there is no background list to read, it should keep whatever logo and number sprites it already shows.

Right now `RewardBox` looks up `itemdata`, and that lookup can return null. The code then reads `itemdata.SubType` straight away to choose between `TbFishCardDrop` and `TbGeneralCardWeight`. For an unknown id this throws before the chest is activated, and before `box_open` is played on `boxGo[Quality]`. So the player sees nothing happen. I'll give `bgNames` a null starting value and fill it in only when `itemdata` is present, using the same fish/general branch as now. The two `SetImageSprite` calls for logo and number will run only when a list was found. The rest of the method stays as it is, so activation and the animation still happen.

I'm not going to bail out early, because that would skip the open animation too. A few cases are left out of scope. `GetOrDefault` could return null for an unknown `RedirectID`, and a list could have fewer than three entries. Both would still throw, and that probably needs a separate look. A test should open the box with an id that has no item data. It should check that the box is active, that `box_open` plays, and that the logo and num sprites are unchanged. A second case should check that a valid item still gets both sprites set.